The field accessors on SettingRef are hard to read. The same generic names mean different things in different places. In the `setting` getter, `value` holds a field address and `intPtr` holds the object pointer read from it. In the setter, `intPtr` is the instance pointer. In the `name` getter, `value` is a field address, which is easy to confuse with the setter's `value` parameter. I want every local named for what it holds, matching the naming used across the other wrapper classes, so reviewers can follow the pointer arithmetic. Behaviour must stay exactly as it is.

Today the `setting` getter adds the offset reported by `il2cpp_field_get_offset` for `NativeFieldInfoPtr_setting` to the instance's native base and stores the result in a local called `value`. It then dereferences that into `intPtr`, returns null when it is zero, and otherwise wraps it in a new `WELSALIA_AnimSetting`. The setter puts the instance pointer in a local also called `intPtr` and calls `il2cpp_gc_wbarrier_set_field`. The `name` getter computes an address into `value` and copies out a `WELSALIA_AnimSettingName` inline. The logic is fine. The trouble is that `intPtr` means "object pointer" in one accessor and "this pointer" in the other, and inside a property `value` normally means the incoming setter argument.

I'll rename by role: `fieldAddress` for base plus offset, `objectPointer` for the dereferenced reference, and `thisPointer` for the instance pointer in the setter. These are the names the other wrapper classes are moving to, so the same field pattern reads the same everywhere. I could also fold the address computation into a shared helper, since the expression repeats in every accessor. I won't here, because it would change the code's shape and widen what needs review. A rename alone cannot change what the code does.

On edge cases, the null check must keep comparing the dereferenced object pointer against IntPtr.Zero, not the field address. That is exactly the confusion the old names invited. The setter's own `value` parameter has to stay the argument passed to `Il2CppObjectBaseToPtr`. The write-barrier call keeps the same three arguments in the same order. The comments about null mapping and the write barrier still apply as written. The `name` setter body probably needs a look too, in case it carries the same naming.

Tests should pin down the following. A zero `setting` field reads back as null. A non-zero field yields a wrapper around that same pointer. Assigning `setting` stores the object's pointer at the field offset, and assigning null stores zero. `name` round-trips by value.